In the place search page, picking a place and pressing the exit button each have their own long switch that decides which maintenance form to go back to. The same return logic is also copied into the equipment, labor and personnel search pages. The copies have to be edited in step whenever a module changes, and they can easily drift apart. I want the place search to decide which form to return to in one place, for both selecting and exiting, and I want the equipment and labor searches to be able to reuse that decision. Navigation should behave exactly as it does today.

Right now the selection handler switches on s_modulo. In each case it copies cod_lugar and nom_lugar into the matching VarGlobal object and then immediately pushes the form for that module. For "IN" it copies only cod_lugar, and for "OTD" it adds a new lc_pro_orden_ubicacion to the order's list. btnSalir_Clicked has a second switch over the same codes that pushes the same pages with the same titles and the same "N"/"B" choices, just without assigning anything.

I compared the two switches case by case. They agree on every target. Both use pg_pro_opt_mnt and pg_pro_roc_mnt with "N" when cod_opt or cod_roc equals the empty string. Both use cuestionario and hallazgo with "N" when the code IsNullOrEmpty. For VE/PT both check cod_veoclase == "PT" to choose pg_pro_veopets_mnt over pg_pro_veoregistro_mnt. OT and OTD both go to pg_pro_orden_mnt. Because they agree, the push does not need to live inside each selection branch.

My plan is to strip every push out of the selection cases and let that switch only record the choice. After the switch, one call makes the return. The exit switch becomes that shared routine: an internal static method that takes an INavigation and the module code. I make it static and pass navigation in because the comment I intend to write says it serves the place, equipment and labor searches. Those pages would call it with their own Navigation and module code, so it cannot depend on this page's instance. A private instance helper would leave every other search page with its own copy, which is the duplication I want to end.

The equipment and labor pages lose their per-case pushes in the same way. They probably call this shared routine after their switches, but I still need to check each one. Their set of module codes should be a subset of what the routine handles. If a page used a code that is missing here, the user would be left on the search page. The personnel search uses codes like "OPT-TR", "OPT-PE", "VE-TR" and "SF". Those are not in this switch, so that page probably needs its own return handling rather than this one. I have to look at it.

There are a few edge cases. If s_modulo matches no case, the selection used to push nothing, and it still pushes nothing, because the routine's switch falls through silently. The "N"/"B" decision now runs after the selection fields are written. It reads only the record's own code fields (cod_opt, cod_roc, cod_cuestregistro, cod_hallazgo, cod_veoclase), and the selection does not touch those, so the mode is the same. The OTD list insert still happens before the push, so the order form sees the new row.

A test should go through each module code, select a place, and assert that the pushed page type, its constructor mode and its Title match what exit produces. Cuestionario, hallazgo, OPT and OC should each be checked with an empty code and with a filled code. VE and PT should be checked with cod_veoclase equal to "PT" and with another class. OTD should also confirm that exactly one ubicacion row was added.